The item-click handler for the Vine timeline list uses inconsistent local variable names. There is a one-letter record variable and locals named in PascalCase, one of them the same as a type name. The code should follow normal C# camelCase local naming so it reads clearly, with no change in behaviour.

In vineTimelineList_ItemClick the clicked item is cast to VineRecord and held in a variable called r. Its container is held in ListViewItem, which is the same as a framework type name. The media element found under it is held in MediaPlayer, which also reads like a type. The handler then clears explicitContent if it is set, and toggles playback: it calls Play when CurrentState is not Playing, and otherwise calls Pause and turns AutoPlay off. Because of the PascalCase locals, these lines look like static member access, and the name r says nothing about what it holds.

I am only renaming, to vine, listViewItem and mediaPlayer. The casts, the lookup of "vineVideoElement" and the toggle logic stay exactly as they are. Null handling also stays as it is: the as-casts are still dereferenced without checks, and changing that is a separate concern. No test should need to change, because behaviour is identical. A simple build and one manual click to play and pause a vine confirm the rename.